The Windows account binding flow shows its dialogs without an owner window, so they can appear detached from the form that opened them. Its messages should also come from the localized resource class. I want these dialogs parented to the calling form, with text that resolves for the current culture.

The resource accessor class currently ends with UserStatusSuspended. Every entry follows one pattern: an internal static string property returning ResourceManager.GetString(key, resourceCulture). The Attach and Detach routines read their texts from LocalText, namely WindowsUserNotAuthenticated, WindowsUserBoundToOther and ConfirmUserBinding. Since I am passing an owner through to CMessageBox there, the strongly typed accessors should sit alongside the others. So I am adding ConfirmUserBinding, MsgPasswordNotConfirmed, WindowsUserBoundToOther, WindowsUserNotAuthenticated and WindowsUserSIDNotBound in the same generated style, rather than calling GetString with literal keys at the call sites.

Each key also needs a matching entry in the resx file, and in any culture-specific files. Without one, GetString returns null and the message box would show empty text. MsgPasswordNotConfirmed and WindowsUserSIDNotBound are probably used by other paths, such as Detach's unbound case or a password form, which still need a look. Making the owner parameter optional with a default of null keeps existing callers compiling. A test should check that every new accessor returns non-empty text for the default culture.